For the Telmerio tandem shop, checkout puts the service fee on the order, but the online payment that is requested covers only the cart total. The customer is then charged less than the order is worth. The requested payment should equal the full order total, fee included.

Right now remainingAmount comes straight from applicable.GetTotalAmount(). That is the cart total. The same amount goes into EnginePaymentInfo and decides whether a RequestPayment command is issued at all. The service fee is attached to the order at this checkout step and never enters the cart, so the payment misses it. The simplest fix is to add to the cart total the gross amounts of every ServiceFeeItem in orderItems. I could push the fee into the cart instead, but it is created at this point on purpose, so I'll note that in a comment. Summing over OfType means that if there is no fee item, the total is unchanged. It also means that if a fee item with a positive amount is present, remainingAmount becomes positive even when the cart total is zero. I still need to check whether the deposit amount should also take the fee into account.

A test should book a tandem through the Telmerio shop and pay online. It should then check three things: the order holds exactly one fee item of 2, the order items sum to 350, and the payment amount equals 350. That test reuses the Shop fixture from ShopBookingTests, so the fixture has to become internal.